The screen manager's brightness/contrast post-processing still relies on the old XNA 3.x graphics model. It resolves the back buffer into a texture, begins the effect and its pass by hand, and uses the old SpriteBatch.Begin overload built on blend modes and save-state modes. None of this exists in XNA 4.0, so the project cannot build against the new framework that the rest of the game is moving to. The brightness control should keep working the same way on screen: the current screen renders, then the brightness effect is applied to the whole frame.

At present, CreateShaderTexture allocates a ResolveTexture2D at back-buffer size with one mip level and resolves the back buffer into it once. Each frame, the draw path calls CurrentScreen.Draw() and then resolves the back buffer into ShaderTexture. It then begins m_ScreenSpriteBatch with SpriteBlendMode.None, Deferred and SaveStateMode.None. It begins brightnessControlEffect and its first pass manually, draws the texture, and ends everything. XNA 4.0 removes ResolveTexture2D, ResolveBackBuffer, Effect.Begin/Pass.Begin and the old Begin signature, so this block has to be rewritten rather than patched.

The 4.0 approach is to render to a texture from the start. ShaderTexture becomes a RenderTarget2D with no mipmaps, the back-buffer format and the presentation depth-stencil format. Keeping the depth format matters because the screens probably use depth while drawing. Around CurrentScreen.Draw() I set that target, then switch back to the back buffer with SetRenderTarget(null). The effect goes straight into SpriteBatch.Begin, which applies it for me. I use BlendState.Opaque to match the old None blend. Sort mode becomes Immediate; the other call sites are also moving to the new Begin overload, so this fits that wider migration.

Two edge cases need attention. The render target is created at back-buffer size, so if the back buffer is resized the target probably has to be recreated; how that happens still needs a look. Screens that call SetRenderTarget themselves would also break the redirect, so that needs checking too. A test should confirm that brightness and contrast visibly change the final frame, and that an unmodified setting reproduces the screen exactly.